The master-lookup settings field `nPrc` tells the shared master screen which kind of lookup a form is asking for. It is being renamed project-wide to `Price`. This form (DocumentForm) still writes and tests the old name in its item-sheet and detail-sheet cell-click handlers. It needs to follow the rename so the project builds and the lookups behave as before.

In DocumentForm there are two click handlers that use the master lookup. The item-sheet one turns columns 10 to 12 into mode 1 to 3 with `nCol - 9`. The detail-sheet one turns columns 2, 3 and 4 into mode 1 to 3 with `nCol - 1`. Both store the mode in `Master.nPrc` and then branch on it. Mode 2 reads the current name from the row's column `nSht` on the item sheet, or column 1 on the detail sheet, into `qSel` before the lookup. Mode 1 writes `Master.qSel` back into that same column afterwards. The field is being renamed to `Price` alongside the other forms, such as CombinedInvoiceForm, SheetReportForm and FormatSettingsForm. The old name in this file would stop compiling.

I'll do a straight rename at every use and leave the arithmetic, the checks against 1 and 2, and the early exit when no selection is made exactly as they are. The comments that name the field also get the new name so they stay accurate. I'll keep a compatibility alias out of this and won't rework the mode numbers. This is a naming pass, not a behaviour change. I still need to search the whole project for any remaining `nPrc` uses. A check should confirm that clicking column 10 or column 2 writes the selected name back, that column 11 or column 3 passes the current name in, and that cancelling leaves the cells untouched.